When a shop package is still locked behind a campaign level, the package popup jumps straight to the map-selection panel as soon as it is set up, without the player doing anything. The player should instead see the "need level" price label. Tapping the buy button should close the popup and then open map selection, so it only happens when the player asks for it.

In both places where the popup fills in a package, the branch that checks `GetLevelReached()` against `dataPack.levelCampaignUnLock` sets `txtPrice` to the localized "lb_Need_Level" text. It then immediately calls `UIMainMenuController.Instance.OpenPanelChooseMap()`. That call belongs to the display code, so merely showing a locked pack pushes the user to the map panel while the shop popup is still open. The fix is to move the navigation into a `btnBuy.onClick` listener that first calls `Close()` and then opens the map panel. This turns the buy button into a "go play to unlock" action.

I keep the null check on the main-menu singleton in the first method. The second method currently calls it unguarded; I keep that shape and only defer it, though it probably deserves the same guard and still needs a look. One edge case: if these setup methods run more than once on the same button, listeners accumulate unless the button's listeners are cleared somewhere before, so I need to check that. A test should confirm that opening a locked pack does not open map selection, and that pressing buy closes the popup and opens it exactly once.